Several activity and rank UI modules use meaningless local names such as info1, info2, go2, str and numbered copies like activityPilePrizeInfo2 and activityPilePrizeInfo3. This makes the code hard to read and maintain. Rename these locals descriptively without changing any behavior.

In the self-rank refresh, the code builds a HotfixCurrencyLoopBaseInfo into a local called info1. It puts _selfRank under the "rankInfo" key of hotfixExtendedDict and passes it to _selfRankItem.Init before RefreshUI. The name says nothing about what the object is. I'll call it selfRankInfo so it matches _selfRank and _selfRankItem. The fully qualified type names and the dictionary setup stay as they are, because renaming is the only goal. The other modules get the same treatment: go2 becomes gotItemPrefab, info2 becomes itemInfo, the activityPilePrizeInfo family becomes prizeInfos and prizeInfo, and str becomes timeDes.

This is a pure local rename, so the only risk is shadowing or a missed reference. Each new name has to be unique in its scope. In RefreshChallengeList, prizeInfo is used in both the foreach and the later for loop. That compiles because the two scopes are siblings, not nested, but it's worth checking. No new tests are needed. A build plus a quick look at the rank, treasury and pile-prize screens should confirm nothing changed.